The photometry data model carries fields that nothing uses: the distribution's name and flux, the data's LOR return mode, file name and date/user. Flux is also stored twice, on the distribution and on the equipment, and the two copies can disagree. Slim the model so flux lives only on the equipment. Tests must check it there.

Right now the LightDistribution constructor takes a name and a flux and exposes both through ILightDistribution. PhotometryData holds LorReturnMode, FileName and DateUser, and the parser stores the LDT file-name and date lines plus the IES DATE keyword in them. The flux is already recorded per equipment through CreateEquipment, so Flux on the distribution is a duplicate. I am dropping these members from the interfaces and the implementations. The parser still has to consume the two LDT header lines, or every later field would be read one line off, so I read them and throw them away. The parser also no longer needs a LorReturnMode field. I am leaving the module factory signatures as they are for now, so callers keep compiling. CreateLightDistribution will simply ignore the name and flux it receives.

In the tests, the downlight case no longer asserts distribution.Flux. The zero-flux case changes to check data.Equipments[0].TotalFlux == 0. That pins down that flux ends up on the equipment even when the lenient parser accepts zero. Any other code that reads the removed properties still needs a look.